When a Registro Diario is opened from another document (for example TST_DOCP "PRUEBA RD" 000000001) and that document's journal has no lines yet, the lines added and saved do not end up carrying the document's internal number. Each added line should be saved with the calling document's number, so the journal stays linked to its document.

When RegistroDiario1 is opened through Ayuda.Llamar with a source table, a description and a number, it should tie its lines to that document. The existing case, DocumentoConDiario, probably covers a document whose journal already has rows. When TST_DOCP_RD is empty, the form likely has no existing row to take NUMERO_INTERNO from. New lines may then get a fresh consecutive number, or none, instead of the number that was passed in. I still need to check how the form picks the number when it saves.

The fix should use the number passed from the calling document whenever the form was opened for that document, whether or not any journal lines exist yet. It should not make up a new consecutive number. Other files need changing for this, in the save or load path of the form. The test sets up DocumentoConDiario, empties TST_DOCP_RD, opens the form for 000000001, clicks BtModificar, and adds a debit and a credit line of 700. It saves with no errors and asserts that both rows have NUMERO_INTERNO "000000001". Checking both rows makes sure every line gets the number, not just the first one.